When a device on an IO-Link port reaches operating state, its tab stays without an IODD until the user opens the IODD catalog and picks the matching device by hand. The master already knows which device is connected, so this manual step is tedious and error-prone. What I want: as soon as a port's device starts operating, or is already operating when the program goes online, the matching IODD from the loaded catalog is assigned to that port exactly as a manual pick would. If the catalog has no match, nothing changes.

Today the only way a port gets an IODD is the catalog dialog. After `ShowDialog` returns, the handler checks `DevicesUserControl.SelectedIodd`. If the user picked something, it copies vendor id, device id, `MinCycleTime` (cast to `ushort`) and the revision into the port's user configuration. It then builds an `IoddChangedEventArgs` from the selection's variant, connection and images, and raises `OnIoddChanged` for the port number. If nothing was picked, it raises `OnIoddRemoved`. Nothing reacts to the device itself coming up.

The model side now gives me what I need. `MasterConnection_t` notices the transition into `STATUS_OPERATE` and asks the device for its product id off the UI thread. `Port_t` raises `DeviceOperating`, exposes `IsOperating`, and offers `FindIodd(catalog)`, which decides whether the catalog holds a match and which one. So this control does not need to work out the identification. It only has to react and apply the result.

I want an automatic pick to look exactly like a manual one. That means the tab gets the same event arguments, the port gets the same user configuration, and the catalog shows the device as selected. So I pull the body of the "something was selected" branch into its own method and call it from both paths, instead of building a second, parallel `IoddChangedEventArgs` from the `FindIodd` result. The alternative would be to read fields straight off the found device. That would duplicate the cycle-time cast, the revision mapping and the image plumbing, and the two paths would drift apart.

For the automatic path, I select the found device in `DevicesUserControl` and then call `Renew()`. `Renew` clears the cached `_iodd` so the next `SelectedIodd` is read anew rather than returning the previously selected file. It has to become public for this, since it was internal to the catalog assembly. If `FindIodd` returns null, I return without touching anything. In particular I do not raise `OnIoddRemoved`, because an unknown device should not wipe an IODD the user chose by hand. A side effect is that the catalog's own selection now follows the last device that started operating. That matches "as choosing it in the catalog does", but it is worth knowing.

I subscribe where the port controls are wired up. I loop over `masterConnection.Ports.OfType<Port_t>()`, attach a lambda to `DeviceOperating`, and call the loader at once if `IsOperating` is already true. Without that immediate call, a device that was running before we went online would never get its IODD. Several things still need a look:
- Whether `DeviceOperating` is raised on the UI thread. The product-id read runs in the background, while the loader touches WPF controls.
- Whether this wiring code can run more than once per connection. The lambdas cannot be detached, so handlers could stack up.
- `MinCycleTime` above 65535 still wraps in the cast, exactly as the comment says. I am not changing that here.

The glue test should build a temporary catalog whose IODD carries the simulated device's vendor and device ids. It should go online and check that `DeviceOperating` fires when the device on port 2 starts, and that `FindIodd` resolves to that catalog entry. A second case should check that a device with no matching entry yields null and leaves the port's configuration untouched. The reworked digital-port test covers the unrelated I/Q and C/Q behaviour that changes alongside this.